The bulk marker-slip updates in the corporate benefits posting routine misbehave. Book type codes longer than two characters get cut short. The slip-number arrays do not line up with the account-code arrays, so the batched commands fail or update the wrong rows. The POA update's sub-query filters on the wrong settlement and book type values, so it marks no rows or the wrong ones. When any of this throws, building the error message can throw again, which hides the real failure. Both bulk updates should mark the correct SECURITYDET rows, and errors should report cleanly with a line number.

The routine builds several array-bound Oracle commands. Each one repeats scalar parameters with udfRepeatparam, sized to the count of the account-code list for that block, such as lnactcode3.Count or lnactcode8.Count. It then binds a per-row slip number array next to them. The transfer block binds objslipno from lnslipno.ToArray(), and the POA block binds objslipno6 from lnslipno6.ToArray(). Oracle array binding needs every bound array to have the same length. The account-code-sized parameters and the full slip lists do not appear to agree. My best reading is that the slip lists collect two entries per record, with the slip number we want at the even positions. So I will bind only the even-indexed elements in both places. I still need to check the code that fills lnslipno and lnslipno6 to confirm that pairing. If the lists are ever odd-length or filled differently, the counts will still not match.

The POA update has two plain mistakes. Its sub-query on BOOKTYPE filters SETTLEMENT_NO with lnJointholder, while the outer query and the transfer block both use tnSettlement. Its :LCEXCHANGE1 and :LCBOOKTYPE1 are filled with lcPOASubbooktypecode and lcHolderno, which are not an exchange or a book type. The transfer block already shows the intended pattern: the same exchange and book type are repeated for the outer and inner filters. So for the POA block I will concatenate tnSettlement and bind tcExchange and tcPOABooktypecode. I considered inlining the sub-query values as literals, but that would make this block differ from its neighbour, so I am keeping the parameterised form.

objbooktypecode is declared as Char with size 2. Book type codes longer than that are silently cut, so comparisons against BOOKTYPECODE fail. I will raise the size to 4. That probably covers the codes in use, but the column width in the schema still needs a look. If the column is wider, 4 would just move the problem.

The catch block works out a line number by taking everything after ":line " in the stack trace and passing it to Convert.ToInt32. That only works when the line number is the very last thing in the trace. With more than one frame, the substring also holds a newline and more text, so the conversion throws a FormatException inside the handler. That exception replaces the original one. I will keep only the leading digits and use int.TryParse, so a malformed trace leaves Linenumber at 0. It will no longer crash the error path. I will not use a regex capture here because the digit take is simpler and enough.

One edge case remains: if ":line" is missing, IndexOf returns -1. The existing Regex.Match guard on ".cs:line" should normally rule this out, since it requires the pattern to be present and not at index 0. I am leaving that guard as it is.

Tests should cover several cases. A POA batch should update exactly the expected SECURITYDET rows for the given settlement and book type. A transfer batch with several rows should run without an array length mismatch. A book type code of three or four characters should match rows. A multi-frame exception should produce a correct line number and return the original error message, not a format error.